The helpers that ask a tool and assert that it succeeded or was refused live in the family-document test kit. They are only a wrapper around the session's ask call, but the graphic-family, family-management and edit-family tests all have to reach into that kit to use them, and other test files cannot easily share them. These helpers should sit with the Revit session harness so every tool test uses one shared way to assert success or refusal. The tests should check exactly what they check today.

Right now `FamilyDocs` holds two static helpers besides its family-document utilities. `Ok(tool, args)` calls `RevitSession.Ask`, asserts `answer["error"]` is null and returns `answer["result"]`. `Refused(tool, args)` does the reverse: it asserts `answer["result"]` is null and returns `answer["error"]`. Neither one touches a family document. They only talk to the session. In this file every call to check_graphic_family, fix_graphic_family, flex_family, describe_family_graphics and list_family_connectors goes through `FamilyDocs.Ok`, even in tests whose setup has nothing to do with `FamilyDocs`, such as `Graphic(revit)`.

The problem is where the helpers live, not how they behave. Any test file that wants a one-line "call this tool and give me the result" has to depend on the family kit, or it writes its own copy. I want both helpers on `RevitSession` next to `Ask`, so the session harness owns the request/assert pattern. `Refused` becomes `Fail`, which pairs more plainly with `Ok`. I could leave thin forwarding methods on `FamilyDocs`, but that keeps two entry points alive. I would rather delete them from `FamilyDocs` and update every caller, so nothing is left pointing at the old location.

In this file I'll keep the calls qualified as `RevitSession.Ok`. The calls stay few, and the explicit owner reads clearly beside `FamilyDocs.Open`, which stays in the family kit, as do `Type` and `Rating`. Several other test files get `using static ZallaNix.Tests.McpHost.RevitSession;` so they can call `Ok` and `Fail` unqualified. I still need to check whether any of them already define a local `Ok` or `Fail` that would clash or silently shadow the new ones. The family-management tests and edit_family tests switch to `RevitSession.Ok` and `RevitSession.Fail` the same way. Their refusal checks keep reading `refused["data"]["kind"]`, for example "FamilyHasNoPath" and "DeterminedByFormula".

Behaviour has to match exactly. `Ok` must still assert the error is null before returning the result. If a tool returns no error and a null result, the caller still gets null, and assertions such as `Assert.Null(graphics["lines"])` depend on indexing into a real result object. `Fail` must still require a null result, so a tool that returns both a result and an error keeps failing the test. Both helpers stay async and return `JToken`, so call sites like `(double)(await RevitSession.Ok(...))["parameter"]["current"]["value"]` compile unchanged.

No new test is needed. The existing ones are the check. The graphic-family assertions still have to pass with the same values: the "device" kind, the origin point "0,2", an `appliedCount` of 2 on the dry run, four flex combinations, the plane orientations, and zero connectors with the "no connectors" note. The refusal tests still have to see their error kinds while the family document stays valid and the formula-driven rating stays at 30. After the move I'll search the whole test project for `FamilyDocs.Ok` and `FamilyDocs.Refused` to confirm no caller is left.